The mutual fund plugin's code is full of explicit casts that add nothing. Examples are casting the open order book grids to GridControl before reaching their columns, wrapping arguments to object.Equals in (object), casting lambdas to Action, and casting windows or null before passing them on. These casts make the order book filtering and the view-model setters harder to read and maintain. I want them cleaned out across the plugin so the code says only what it means. Behaviour must stay exactly the same, including how the UIStatus filter on the normal and SIP order books is set and reset.

Two routines here drive the UIStatus column filter on two grids, uiNormalOrderBookOpen and uiSIPOrderBookOpen. The grids are reached through ViewMfBook.docNormalBook and ViewMfBook.docSipBook, and both routines act only when both documents are non-null. The first routine sets AutoFilterCriteria to ClauseType.Equals and then sets AutoFilterValue to "New", so the match is exact rather than a substring match, as the existing comment says. The second routine clears AutoFilterValue to string.Empty and then puts the criteria back to ClauseType.Contains. Every one of these accesses wraps the grid in a (GridControl) cast. That only adds noise if the fields already have that type.

I am going to drop the casts and leave everything else alone. That means keeping the null guard, the order of the assignments (criteria before value when setting, value before criteria when resetting), the "New" literal and both clause types. I could pull the two columns into locals to cut the repetition. That would be a bigger reshaping than a cleanup calls for, though, and it would make it harder to confirm that nothing changed. Before I remove a cast, I need to check that uiNormalOrderBookOpen and uiSIPOrderBookOpen are really declared as GridControl, or as something that exposes the same Columns indexer. If they are typed as a base control, taking the cast away would fail to compile, or it would bind to a different member.

The same tidy-up goes through the view models. The (object) casts in the object.Equals guards of the property setters go. So do the (Action) casts on the lambdas passed to RelayCommand, the (WindowBase) casts on windows passed to InvokeWindow, and the (Window)null arguments to ShowMessageBox. The null case needs care. If ShowMessageBox has another overload whose first parameter takes null, a bare null becomes ambiguous. I still need to look at its overloads, and the same goes for InvokeWindow.

The build is the main check: everything has to compile with no new ambiguity. After that, I want a test, or at least a manual pass, to show that applying the "New" filter leaves only New orders visible in both open order books. It should also show that the reset clears the value and puts back Contains matching.